A mistake on the host's command line, such as a missing mode, an unknown option or a bad value, currently crashes with an unhandled exception and stack trace. It should instead print a short reason and the usage line to stderr, then exit with status 2, so scripts can tell user error from failure.

Right now Main calls HostOptions.Parse directly. Parse throws ArgumentException for a missing or wrong first word and for unknown options, and the whole usage text is packed into one of those messages. Nothing catches it, so the runtime dumps a trace. The pack-selection code has the same problem in a different form. It logs an error when "accept" is inactive, and it throws InvalidOperationException when a minigame is missing, even though both are caused by the user's --pack. I want a single public Refuse(reason) on Program. It writes "host: " plus the reason, then HostOptions.Usage, to stderr, and calls Environment.Exit(2). The pack code can call it too, which is why exiting directly beats returning a code from Main.

Parse messages get shorter and the usage moves into a constant. Bad values inside the option loop probably need wrapping into ArgumentException as well, so that an int.Parse failure also reaches Refuse; this still needs a look. The compiler cannot see that Refuse never returns. So options starts as null, and the minigame lookup still returns its item afterwards. A test should check status 2, the reason line and the usage line for a missing mode and for an unknown option.